When the recorded default workspace is not the first one in the private list, the Continue button does not open it. Under Mono the list can end up with two items selected before it has a handle. Continue should open exactly the recorded workspace, since that is the point of remembering it.

UpdateViewContents selects Items[0] as a fallback. It then selects the item whose Tag matches the Guid from DefaultWorkspaceRecorder.Retrieve(). The comment assumes MultiSelect false makes the later selection replace the first, but before the ListView has a handle Mono keeps both selected. continueButtonClick reads SelectedItems[0], so it probably gets the first item rather than the recorded one. The simplest fix is to explicitly deselect Items[0] just before selecting the match, in both the private and public lists. That avoids restructuring the fallback logic.

There is a related problem in the enabling code, which re-selects Items[0] when SelectedItems.Count is 0. Before the handle exists, Mono reports no selection even though one item is selected, so it would add a second selection. I'll guard that check with IsHandleCreated, since the update has already selected one item. The test places the recorded workspace last in the store, shows the pane, asserts exactly one selected item in myWorkspaces, clicks continueButton, and checks that store.Current is the recorded workspace.